PUT requests in the HTTP client ignore the server's response, so a failed update looks like it succeeded and callers never learn about it. Non-JSON error bodies, such as HTML error pages, also break error reporting. Callers should get a MobileException whose message reflects the server's error.

The two PUT helpers, one posting form-encoded data and one posting JSON, await `_httpClient.PutAsync` and then throw the response away. A 4xx or 5xx status therefore passes silently. The other paths already go through `HandleResponse<T>`, which deserializes the body on success and otherwise builds a `MobileException` from the status code and an `ErrorResponse`. The simplest fix is to route both PUT responses through `HandleResponse<object>`. The PUT methods return nothing, so I just await it and discard the result. That gives PUT the same error behaviour as the other calls instead of a separate status check.

Once more error bodies pass through `HandleResponse`, the unguarded `JsonConvert.DeserializeObject<ErrorResponse>` becomes a problem. An HTML error page would probably throw a `JsonException` and hide the real status code. I want to catch that and fall back to the raw body text as the message. It is worth checking what happens on success when a PUT returns an empty or non-JSON body, since deserializing into `object` might fail there. Tests should check that a failing PUT throws `MobileException` with the right status, and that an HTML error body becomes the message.